The Wares API object exposed to COM clients has no way to save an element of the wares resource tree. Clients need to persist such elements through the Wares facade, with the same validation and saving rules that already apply to elements elsewhere in the system.

Right now the static Wares facade class only exposes things like Upgrade, which returns a CResult tagged "FWares.Upgrade". It offers nothing for saving a tree element. The COM-facing Wares API object probably calls into this facade, so saving an element from a COM client has no entry point. The saving logic and its checks probably already live in FElements.SaveElement, which takes an IElement and returns an IResult. I don't want to duplicate those checks in the Wares layer, because a second copy would drift. So I will add a thin static method that only forwards the element to FElements.SaveElement and returns its result unchanged. That needs the Lorvomex.Common.StructTree.Struct namespace for IElement.

The Wares API object then has to call this method. That change sits in another file, and I still need to check how it marshals the element from COM. Null or invalid elements should be handled by FElements.SaveElement itself, and I need to confirm that it does. A test should pin down that the facade returns exactly what FElements.SaveElement returns, for both a valid element and a failing one.